The free-plan quota scenario in the tenant job tests never uses the plain, non-atomic way of counting an ingested invoice (`RegisterInvoiceIngestionAsync`). It only uses the atomic registration and the reprocess extra. That path can therefore break without any job test noticing. The scenario should also count one invoice through the plain path, while still ending at the same usage and the same refusal at the hard limit.

Today the scenario does three things. It checks that a fresh free-plan tenant is Allowed with a hard limit of 15 and usage of 0. It registers 13 invoices through `TryRegisterInvoiceIngestionAtomicAsync` and adds 1 through `RegisterExtraInvoiceFromReprocessAsync`. It then expects `CheckInvoiceIngestionAsync` for one more to report `HardLimitExceeded` at usage 14. `RegisterInvoiceIngestionAsync` on `TenantQuotaService` is never called here, so its statement goes unexercised.

I could write a separate test for it, but it fits naturally into this flow. I lower the atomic batch to 12 and register the remaining one through `RegisterInvoiceIngestionAsync`. The total before the reprocess extra stays 13, and the final expectations of 14 and `HardLimitExceeded` need no edits. The atomic call should still return true at 12, since it fits well under the limit. The plain call returns nothing useful, so I wrap it the same way the reprocess call is wrapped, returning 0 from `WithAsync`. What the test pins down is that all three paths add to the same monthly counter. If the plain path wrote elsewhere or failed to count, usage would land at 13 and the assertion would catch it.